The converter that turns a StanForD 2010 version 3.4 forwarding delivery instruction into version 3.5 no longer builds against the current 3.5 and 3.4 schema classes. The unit enumeration members it uses in the message header have new names, and the agency and density category values can no longer be copied straight across because each version now has its own enumeration types. The conversion should compile again and produce the same header units as before. Agency and density category values should carry over into the matching 3.5 values, so that converted files keep their meaning.

Today the converter builds a new 3.5 ForwardingDeliveryInstructionType whose header names its units through members like AreaUnitType.square_metres, DiameterUnitType.millimetres, LengthUnitType.metres and WeightUnitType.kilograms. Deeper in, it copies agency values from DeliveryUserID, each ProductUserID entry, the product definition's ProductUserID, the species group user ID on the product item, and the SpeciesGroupDefinition's SpeciesGroupUserID by plain assignment. It copies each density's densityCategory the same way. All of this assumes the member names are fixed and that 3.4 and 3.5 share the same enum types. Neither holds any more.

The cause is the schema classes. The unit members now use short names (m2, mm, m, kg), and agency and density category are separate types per version. So the old member names fail to resolve, and assigning a 3.4 enum to a 3.5 property is a type error. The sibling converters for 3.0 to 3.1, 3.0 to 2.1 and 3.2 to 3.3 break the same way and need the same treatment. I should keep their approach consistent with this one.

For the header I just switch to the equivalent members: m2, mm, m and kg. The units themselves stay the same, square metres, millimetres, metres and kilograms. The volume unit, cubic_metre_under_bark, still resolves, so I leave it alone, and the comment about volume under bark still holds. MessageCategoryType.FRWRDINST, the version string and the versionDate lookup stay as they are.

For agency I want one shared mapping, CommonConverters.ConvertAgencyFromV3p4ToV3p5, and I call it at all six assignment sites rather than casting. Agency lists are the kind of thing that grows or gets reordered between versions. A numeric cast would quietly land on the wrong organisation if member order ever differs. A named mapping keeps the match explicit and sits alongside the other version-pair helpers the sibling converters use. I still need to decide what the helper does with a value that has no counterpart in 3.5. Throwing is probably better than guessing. Either way, the agencySpecified flags are still set before assignment, so the serialized output keeps the attribute.

For densityCategory I use a direct cast to Schema.StanForD.StanForD2010.V3p5.DensityCategoryType, as the sibling converters do. That is cheap, but it is only correct if the two density category enums have the same members with the same underlying values. I need to check the generated 3.4 and 3.5 types side by side before relying on it. If they diverge, this should become a named mapping like agency. The order of the density list and the index alignment described in the comment are unaffected.

Tests should convert a 3.4 document and check that the header units come out as m2, mm, m and kg, with the volume unit unchanged. Agencies on every carrier should map to the expected 3.5 values, including a ProductUserID array with several entries, to confirm that Last() attaches each agency to the right entry. Every density category present in 3.4 should survive as the same-named category in 3.5. A round trip through serialization would also confirm that the agency attributes are still written.